In the borrow-record data access code, the names for the lookup keys do not match the columns they filter on. Delete works by book number but uses a name-like placeholder, and GetModel filters by borrower name but calls its argument a book number. Names should reflect the real keys so callers pass the right value.

Right now Delete(string Shao) builds "where 书号=@Sming" and binds Shao to a SqlParameter also called @Sming. It runs, because the placeholder and the parameter agree, but @Sming reads like a book title while the column is the book number. GetModel(string Shao) filters on "姓名=@Xming", so the value it expects is a borrower's name, yet the argument is named after the book number. The business layer above it has the two names swapped the same way, with Delete(Xming) and GetModel(Shao). Anyone reading either layer would likely pass the wrong kind of value.

I will rename the placeholder to @Shao in both the SQL text and the SqlParameter, because they must stay identical or the query fails at run time. I will rename GetModel's argument to Xming and make the business layer use the same names. Arguments are passed by position, so existing callers should still compile. Any caller using named arguments still needs a look, and so do callers that may already pass the wrong value.

A test should delete a row by book number and confirm it is gone. A second test should fetch a record by borrower name and confirm the right record comes back.